The end-to-end tests go as far as meeting an enemy on the field, but nothing covers the battle that follows. A regression in battle commands could slip by without notice. I want a test that goes through the first battle: choose the command menu, pick the first command, target the enemy and confirm. It should check that a shot really flies at that enemy and that the attack message appears.

The test class already has the pieces for driving the game. There is Depart for leaving from the main menu, MeetEnemy for running into a group, and helpers such as Key, Until and Shows. After MeetEnemy, the enemy group is found through apdat_.field_.myGroup_.target_.units_. The first battle opens with talk, and the friend's turn comes only after that, so the test has to let frames go by without pressing anything. Calling TestApp.Frame(app_) in a loop at every call site would be noisy. I'll add a small private helper that runs n frames, and use it for the waits of about 300 frames around the talk and about 30 frames between menu presses.

As the oracle I'll take the first unit's fighter_ and wait with Until until the first element of apdat_.bullets_ has targets_[0] that is that fighter. The cast goes to global::Bullet. The global prefix probably avoids a clash with some name in the Tests namespace. This checks that targeting reaches the projectile. Checking only that some bullet exists would prove much less. The fixed frame counts are guesses at how long the talk and transitions take. If the timing changes, the presses could land too early, so the final assertions on shot() and Shows("ソラの攻撃!!") will make that kind of failure clear.